Loading an M3U playlist fails when an #EXTINF line gives the length as -1 (unknown) or has a title with no "Artist - Title" hyphen, which many players write. Such lines should load: the title from the line becomes the track name, and the artist and length read from the file's tags stay in place.

Today the info-line pattern requires TIME to be plain digits and requires an ARTIST group followed by a hyphen before NAME. A line like "-1,Blue in Green" fails on both counts, so the match fails and every group is empty. Name and Artist are then set to empty strings, and Convert.ToInt32 on the empty TIME value throws, which ends the load. I will let TIME carry an optional leading minus and make the artist-plus-hyphen part optional. The greedy artist still ends at the last hyphen, so "A-B - C" still splits as before. A negative time then means unknown, and only a time of zero or more overwrites what m_musicTagHelper.Fill already set. A missing or non-numeric duration still throws, as the comment says.

When there is no hyphen, the ARTIST group does not take part and its Value is empty. The plain assignment to track.Artist would then clear the artist from the tags. I need to check whether the Artist setter ignores empty values, or else guard that assignment the way I guard Time. A test should load a "#EXTINF:-1,Blue in Green" entry pointing at a tagged mp3 and assert that the name is "Blue in Green", the artist is still the tag's, and Time is above zero.